In Level1, after a student finishes tracing a word and the success message appears, any click on the form's background resets the screen. The group and word they picked are lost, and the lists go back to their starting state. A click on an empty part of the window should not discard the student's choices. The selected group and example should stay as they were.

In the Level1 designer code, the form's Click event is wired to Level1_Load, the same handler the Load event uses. Any click on the form surface therefore re-runs the load logic. That logic probably repopulates the groups combo box and resets the selections, which would explain why groups.SelectedIndex and the examples selection are lost after a finished drawing. The Click wiring looks accidental, since nothing else suggests a click should reinitialize the form. I'll simply remove that subscription. The alternatives, making Level1_Load idempotent or guarding it against re-entry, would treat a symptom and leave a misleading event binding in place. Load stays wired as before.

The test should reproduce the real flow. It opens level 1 via wordsButton and picks group 1 and example 1. It starts drawing, then replays the recorded Xs/Ys points from drawObj1's readDataObj through pictureBox1_MouseMove and pumps until the success message appears. Then it invokes OnClick on the form. Afterwards it asserts that groups still has 2 items, meaning the list was not refilled, and that both selected indices remain 1. To replay the points I'll reuse the Move helper from LetterTests, which has to become internal rather than private.